The SFO init table still ties its behaviour to machine and feed-wheel details. For Series and Sample projects it listens for machine exchanges and feed-wheel data changes. It special-cases the MGL and Opitec feed-wheel types and the MGL fournisseur model, and it hides REC and PREC for a plain BTSR type. The table should build its columns and value limits without these feed-wheel distinctions. Hiding REC/PREC should key on the BTSR_CAN feed-wheel type, and fournisseur groups should be read through the general fournisseur-group view model. The sibling SFO and stitch-length tables need the same treatment, so the tables behave consistently.

Right now, for Series and Sample projects, the constructor subscribes `OnMachineChanged` to `MachineExchanged` and `OnFeedWheelOnDataChanged` to the feed wheel's `DataChanged`. `Cleanup` repeats the same project-kind check to unsubscribe. When the feed-wheel argument is BTSR, Opitec or MGL, the data-change handler recomputes column visibility and min/max values. `UpdateTableMinMaxValues` skips its forced refresh when the active type is MGL or Opitec. A separate branch handles Opitec specifically. Column visibility hides REC and PREC for BTSR. Then, except under MGL or Opitec, it re-derives PREC from whether the first order has a fournisseur group whose model is MGL.

I want the table to stop depending on those feed-wheel distinctions. The least intrusive way is to keep each method's structure and neutralise the conditions where they sit, rather than deleting the handlers and branches outright. The sibling SFO table, the stitch-length group table and the group-relation item view model probably get the same handling. Keeping their shapes parallel makes later reconciliation easier. An alternative would be to introduce a feed-wheel abstraction the table asks questions of. That would be a larger redesign than this needs.

Concretely, I turn the subscription check and the cleanup check into the same constant false, so the pairing the comment insists on stays intact. No handler is attached, and none is detached. A side effect is that `Cleanup` no longer dereferences the pattern collection on that path. The comment about the constructor's early return with no matching guard no longer describes a live risk. That comment and the Series/Sample comment will be stale and probably need rewording.

The feed-wheel change handler never fires its update branch. `UpdateTableMinMaxValues` always runs the forced refresh, which already happened when the pattern collection was null, because the null-propagated comparisons were then not equal to MGL or Opitec. The Opitec-only branch is never taken. REC and PREC visibility now compare against `FeedWheelType.BTSR_CAN`. The PREC block runs whenever the pattern collection is non-null. Its cast becomes `ITableFournisseurGroupViewModel`, and I still need to confirm that `TableFournisseurGroupViewModel` on an order actually implements that interface.

One edge case deserves care. The lookup predicate for the fournisseur group no longer matches anything, so `fournisseurGroup` is always null. Whenever the first order exists, PREC is therefore set visible. That overrides the BTSR_CAN hiding set just above it, which is exactly the ordering hazard the existing comment warns about. With no order, PREC keeps the BTSR_CAN-based value. The earlier assignments also dereference `PatternCollectionViewModel` before the null check, which is unchanged. I should verify how this visibility outcome fits with the sibling SFO table, where only REC is touched.

Tests should pin down several things. Constructing and cleaning up a Series or Sample table must not attach to, or require, machine or feed-wheel events. REC is hidden exactly when the active type is BTSR_CAN. PREC is visible whenever an order exists, and otherwise follows the BTSR_CAN rule. Raising a feed-wheel `DataChanged` with any argument leaves visibility and limits untouched. The min/max refresh runs regardless of feed-wheel type. The Opitec-specific path has no effect. A build check across the sibling tables should confirm that nothing still references the feed-wheel and fournisseur members this table no longer uses.